The settings control under DradeVik.Tplus.controls.Settings opens with a long block of using directives, many of which look unrelated to what the file does. That clutter hides the file's real dependencies and ties it to namespaces it may not need. Trim the directives to what the file actually uses, with no change in behaviour.

This file sits in DradeVik.Tplus.controls.Settings and imports a wide spread of namespaces: licensing, security, HTTP, login controls and services, user services, DbConfigLib, Personal, Telematics, Update, the logger, Base64 and device contracts. Going by the header comment, the class deals with settings entries, ValidateEntries and SaveSettings. Most of those imports probably have no symbol that the body uses. I want to keep only the directives the code really needs: GlobalSetting, Resources, Tplus.Properties, Windows.Forms, the System namespaces, TachoPlus.Licensing and Properties, Tplus.Entities, Tplus.Server and GaltaFen.DataContract. The same cleanup is happening in the FormPersonal2 files.

I have to be careful with extension methods and attribute types. They show no namespace at the call site, so a directive can look unused when it isn't. I'll remove the directives, then rebuild and check that nothing fails to resolve. If a name no longer resolves because its only namespace was removed, I'll restore that directive. No logic changes here. The test that matters is a clean build, plus the existing behaviour that SaveSettings still depends on ValidateEntries having run first.